When saving the generated workbook fails, for example because the target file is locked or the path is invalid, the Excel instance is left running in the background. Both export paths should always shut Excel down and still report the original save error.

Both export methods save with m_wb.SaveAs inside a finally block. The comment explains why: the workbook must be saved before ReleaseExcel closes it. ReleaseExcel probably runs after that point in the same cleanup, so when SaveAs throws, the exception leaves the finally early and ReleaseExcel never runs. The workbook and the Excel process stay alive, and each failed export leaves another orphaned instance behind.

I wrap each SaveAs in a try with a bare catch that calls ReleaseExcel and then rethrows, so the caller still sees the original exception. I am not using a try/finally around SaveAs because on a successful save the normal path presumably calls ReleaseExcel anyway, and releasing twice is best avoided. One caveat: if ReleaseExcel itself throws inside the catch, that exception replaces the save error. Both methods need the same fix. A test should force SaveAs to fail, for example on a read-only or locked target, and check two things: the original exception reaches the caller, and no Excel instance is left running.